The dump site scene that our start-up code builds ends once the bullies in the second fight are beaten. It then goes straight to the exit corridor. The Gemeliers boss fight is missing: their entrance, the fight beside the crane and demolition ball, and the crane blowing up at the end. The level's own scripts are also missing: the story step stored at level start, the trash heaps in front of and behind the fighters, and the container's own behaviour. We want the built scene to play like the real level, from the bullies through the Gemeliers to the way out, so it can be tested end to end.

Right now the scene setup builds the pools, the HUD and the combat elements, then calls Flow. Flow lays out the fight blocks, the alley of bullies and the exit transition, and it fills in the finished component with Jack, Tommy and the first combat block. Nothing sits between the last bully wave and the exit. The finished component has no boss block and no Gemeliers listener to react to, so the level's ending cannot work as it does in the real scene.

The boss block is large: a trigger checkpoint, a UI canvas with two life bars, a crane with its demolition ball, an entrance cinematic, a combat wave with two Gemelier pools and walls, and an end cinematic. I am building it in its own static builder, GemeliersBoss.Block(flow, left, right, trigger), under Start.Prefabs.Bosses. Putting all of that inline in Flow would bury the corridor layout, and a separate builder can be reused for other boss levels. From Flow I call it with 0 and 20 as the bounds and 5 as the trigger, between the second bully block and the exit. Block order inside the flow should decide the play order, but I still need to check that CombatCorridorFlow walks the blocks in child order.

The finished component also needs its new fields. These are bossCombatCorridorBlock, set to the returned block, and gemeliersBlockListener, taken with GetComponent from the same block, since the builder adds the listener there. Both must be set before flow.AddComponent<CombatCorridorFlow>(), as the current wiring already does for firstCombatCorridorBlock.

The level scripts go in a small Level step that runs after Elements and before Flow. It creates an InitialStoryStepStorer object and two Trash objects. The back heap sits at x = -4, y = 5 and the front heap at x = 8, y = -5.5, each with a renderer from RastFighting.Renderer before Trash is added, so Trash finds its renderer when it wakes. The enum is spelled ElmenentType in the code, so I keep that spelling. The container from CombatElements also gets the dump site's Container component. I add it to the returned object rather than building the container again, so its position and colliders stay the same.

The new end-to-end test should pin the behaviour down. It should clear the three bully rounds, check that the current block is named "Boss", and step past the trigger to check the wave is EntranceCinematic and then GemeliersCombat. In the fight, the max lives should be 30 for the normal Gemelier and 50 for the poisoner, and the player should take damage over time. Halving the normal one's life should bring the "Get him!" dialog and a minion spawner. Killing both should reach EndCinematic, then fire Combat_Level_Finished, and the player should end in Exploration. For debugging, I also want the start-up logger to print each wave as its block starts it.